Nothing in the test suite checks what happens during the first launch. The start should stop to ask the player about the data download and continue only after they press OK. The bundles it loads should stay cached so later launches do not download them again. A regression in either step should make a test fail.

The fixture already runs a start. Other tests use its `_game`, `StepAfterStart` and the server stub, for example the older-client test that sets `ApkVersion`. None of them looks at the download prompt or at the asset bundle cache. What I want to pin down is that the first start reaches `Melvania.StartStep.Step11_CompleteAll`. As the comment I'll put in the test says, the start continues past the prompt only on its OK, and `UI.G.DownloadSize` gets set only when the prompt is actually asked. That means a final step of complete together with a positive size shows that the prompt appeared and was accepted. I don't need to hook into the dialog itself.

For caching, I'll collect every entry in `AssetBundleR_AutoGen.AssetBundleDatas` whose state is `LoadComplete`. First I assert the list is non-empty, so the check can't pass on an empty set. Then I require `AssetBundleR.IsCashing` to be true for each kind, and the failure message names any kind that isn't cached. I add a test only, with no production code changes.